Several test files each build their own synthetic triple-quad streams by hand with long runs of BinaryWriter calls. These cover the CTLM3030 mass parameters, TLM raw-data records and status streams. The same byte layouts are copied, with small variations, into the MassParameters tests, the TLM raw-data tests, the processing tests and the tray-converter tests. When a layout changes, every copy has to be found and fixed, and the copies can drift apart without anyone noticing. I want the tests to draw on the one shared writer that the example project provides. Each test should keep only the data that matters to it, such as event names, segments, polarity and transitions, and none of the byte plumbing.

Right now MassParametersTests carries its own small serializer. MakeStream writes the "CTLM3030Parameters" header padded to 64 bytes, then the compatible version 4 and version 0, the MSID_3030 device id, a general-parameters block, the next key id 4 and an event count of 3. It then calls Event three times. Event writes a version-0 event block, then a version-0 scan event with the event parameter, scan range, analog tables and survey condition, then a version-1 SIM event whose channels put the collision energy in slot 17 of a 32-int array. Helpers Ints, EventParamV0 and AnalogV0 fill the zero padding, and Q1SCAN/MRM are short aliases of the AcqModes values.

LcdFile in the converter tests repeats almost the same bytes in its Parameters method for a single "caffeine" event. Only the next key id is 2, the event count is 1, the polarity is 0 and there is one channel. TlmRawDataTests and the processing test hand-write record and status streams along the same lines. So there is one format with four hand-kept copies. That is the real problem: nothing keeps them in step.

The example project, LabSolutionsIOExample, already has MsDataFile, and the other test files are moving onto its Parameters and Record helpers. In this file MakeStream becomes a single call to MsDataFile.Parameters with DeviceIds.MSID_3030 and three tuples. Each tuple gives the name, start, end, AcqModes value, polarity, raw Q1 start/end and an array of (q1, q3, ce) channels. The values stay the same as before: "scan" from 0 to 60000 in Q1Scan over 1000000 to 5000000 with no channels; "caffeine" from 0 to 60000 in MRM, polarity 1, with the two 195.1 transitions at CE -20000 and -30000; and "late" from 60000 to 120000 in MRM with 3000000 > 2000000 at 15000. I could have moved the local helpers into an internal test-only class instead. But the example already exposes the writer, and sharing it means the tests also exercise the code users read as a reference.

Once the local writer is gone, System.IO and System.Text are no longer used here and go, and using LabSolutionsIOExample comes in. MakeStream stays internal static because other tests probably call it, so its signature must not change. The test project probably needs a reference to the example project; I still need to check the project file.

Some details now depend on MsDataFile matching what the old code wrote. It has to assign event ids and key ids 1..n in order, with next key id n+1, which is 4 here. It has to write event time 500 for scan and 300 for SIM, resolution 1000 and dwell 100 on each channel, and the CE in slot 17. If MsDataFile numbers or pads differently, the expectations in Deserialize_GivesEventsSegmentsPolarityAndTransitions about events, segments and transitions could shift, so I need to read its implementation before relying on it. The empty channel array for the scan event must still produce a zero channel count, not fail.

The existing test should pin this down, and it must pass unchanged. It should still find three events, the segment boundary at 60000, positive polarity on "caffeine", and both caffeine transitions with their collision energies of -20 and -30. If MsDataFile drops a field or reorders a write, that assertion fails first. LcdFile's single-event stream and the TLM record tests then act as independent checks on the shared writer.